Both places that compute `canvasPosGap` cast `transform.localPosition` to `Vector3`, but it already is a `Vector3`. The redundant cast adds noise and probably triggers analyzer or IDE hints. It should be dropped in both views without changing any computed offsets or collider and rect results.

Right now, in the dish setup, `canvasPosGap` is built by calling `InverseTransformPoint` on the root canvas's `RectTransform` and subtracting `(Vector3)transform.localPosition`. `InverseTransformPoint` returns a `Vector3`, and `localPosition` is a `Vector3` too, so the cast does nothing. The subtraction is `Vector3` minus `Vector3`, and the result converts implicitly to `Vector2` on assignment. That means z is dropped after the subtraction whether or not the cast is there. Removing it cannot change overload resolution or the arithmetic, and the polygon points passed to `OnDishSet` stay exactly the same.

The other view, the one that adjusts `rect.xMin`/`xMax` after cutting, has the same cast in the same expression, so I remove it there as well to keep the two consistent. I am leaving the rest of the logic untouched. That includes `TransformPoint(localPosition)`, which looks odd, but changing it is a separate question. No behavioural test is needed. A compile plus a quick check that the collider and rect offsets match the current values is enough.